The settings screen's language switch can't get each language's text code from the language API. Those codes exist only as literal strings hidden inside it, so callers would have to copy them. Every code should be reachable by name from one place, and the chosen language name should still be saved.

Right now LanguageApi keeps the text codes ("sk-rSK", "ja-rJP", "en", "pt-rBR" and so on) as literals in a private codes array. That array runs parallel to the internal names array. The Settings switch needs a code per language to pass to LanguageManager.Instance.ChangeLanguage, but nothing public provides it. I'll add one public const string per language and build the codes array from those constants, so each code is written once. Public constants beat exposing the array: Settings switches on enum names, and its case order (German before Spanish) differs from the array order, so index lookups would be fragile.

Settings also has to save the language name, not the code, since the class stores the chosen language name. It will go through an instance of LanguageApi; whether setLanguage exists as a static probably needs a check. A test should pin that each code stays at the same index as its name, and that choosing a language in Settings stores the matching name.